The DesiredQuality enum carries a duplicate alias, AnyAvailable, that exists only for display naming and shares its value with BEST_AVAILABLE_ONLINE. It muddies the enum and must go. The export integration should keep its current behaviour, defaulting to and accepting only best-available-online quality.

ExportImpl starts imageQuality at DesiredQuality.AnyAvailable, and its ImageQuality setter throws NotSupportedException for any value other than AnyAvailable. Once the alias is dropped from the enum, both references break the build. The alias was defined as equal to BEST_AVAILABLE_ONLINE, so switching both spots to BEST_AVAILABLE_ONLINE keeps the same underlying value and the same runtime behaviour. The default stays the same, the accepted value stays the same, and USE_IMPAX_SETTINGS and ONLY_ORIGINALS are still rejected. There is no side effect on the exception message, which prints the rejected value: it could never show the alias name, because the alias value is the one accepted. I could keep a local constant to preserve the old name, but that just recreates the alias the enum is losing.

The setter comment still says "Only AnyAvailable is accepted" and probably should be reworded to BEST_AVAILABLE_ONLINE. Other code in the project that uses the alias still needs a look. A test should check three things: the default ImageQuality is BEST_AVAILABLE_ONLINE, setting that value succeeds, and setting USE_IMPAX_SETTINGS or ONLY_ORIGINALS throws NotSupportedException and leaves the quality unchanged.